The vertical centring of the block grid in CreateWorldDataManager carries explicit float casts on the map size that add clutter and make an already dense expression hard to read. It should be simplified without changing the result: a 9x9 grid with offset.y 0.5 must still shift by -4.

Today the parent of the block grid is moved down by half the combined height of the diamond. The code computes (mapSize.y - 1) * offset.y plus (mapSize.x - 1) * offset.y, halves it and negates it, casting each mapSize component to float first. The comment gives offset.y as 0.5, so offset is float. Multiplying by it promotes the subtraction result to float anyway, so the casts are probably redundant. That holds whether mapSize stores ints or floats, because the subtraction of 1 is exact in either case. I am dropping the casts and keeping the arithmetic as it is, rather than rewriting the formula as (mapSize.x + mapSize.y - 2) * offset.y. That keeps it matching the comment.

The same kind of cleanup is going into NormalStageDialog, where BubbleTypeSet gets str[j] instead of str[j].ToString(). That is only correct if str[j] is already the type BubbleTypeSet expects, so I still need to check the declaration of str and BubbleTypeSet's parameter. A test should pin the localPosition y to -4 for a 9x9 map with offset.y 0.5, and check a non-square map as well.